The login phase does nothing at present. When it begins, it never opens a connection to the game server. When it is asked to send the player's costume, it sends nothing. So the player never reaches the server, and other players never see the outfit this player has equipped. Entering the login phase should connect to the configured server address, and the costume step should report the player's current outfit.

Right now `LoginPhase.Begin()` and `SendCostumeInfo()` have empty bodies. The handler wiring is being filled in so that `NetEventHandler.Awake` creates `_login_socket` and hands it to `_loginPhase`, and `BeginPhase` calls `Begin()` on the new phase. Even with that in place, nothing ever points the login socket at a server or connects it. I'll have `Begin()` set the address from `NetEventHandler.instance._server_addr` (ip and port) and then call `Connect()`. `Connect()` runs on a background thread, so `Begin()` returns right away. The result arrives later through the socket's callbacks, which its `Update` runs on the main thread.

For the costume I'll build a `CostumeInfo` from `SaveData.GetWearedItemID` for each slot in order: face, hair, skin, shirt, pants, shoes, gloves, expression, accessory. Each id is cast to short and sent in an `UpdateCostume` packet. For now the gender is fixed to `Man`, since there is no stored gender to read. Slots the player never equipped come back as 0, the default. One thing to watch: `Send` writes to `_stream`, which only exists once the connection is up, so `SendCostumeInfo` must run only after the socket is connected, probably after authentication. I need to check where it is called from. A test should confirm that entering the phase connects to the configured address and that the costume packet lists the stored slot ids in that order.